The attendance screens call the same conflict check by several names. This form passes ValidateItem to the lesson dialog and uses it when a lesson is moved. Other places call CheckConflict or CheckGroupMove for what is meant to be the same question. The names should come together under one conflict-check entry point, so every path judges a lesson by the same rule and the code is easier to follow.

In this part of AttendanceForm3, the new-lesson dialog and the edit dialog both hand ValidateItem to SelectContent.SetSiblingActions, together with SaveItem. The row-move handler also calls ValidateItem directly, after it resets StartPeriod from Grid.Row + 27. The handler then branches on the result, for example TeacherBusy. Elsewhere the form and its helpers use CheckConflict, and LessonMoveForm calls ownerForm.CheckGroupMove. The naming is split this way even though the callers all want one ConflictResult back. The rename is going in across those files under the single name CheckItemConflict. This file needs its three call sites updated to match, with no change to how the result is handled.

I rename instead of adding thin wrappers that forward to each other. Wrappers would leave the three names in place, and a later change to one of them could quietly split the behaviour again. The method that backs the new name has to accept a ScheduleItem, because the delegate and the move path pass one. The delegate's signature must still match what SetSiblingActions expects. It is probably worth checking that nothing else still refers to ValidateItem. A test should confirm that the move path, the new-lesson dialog and the edit dialog all report TeacherBusy for the same clashing lesson.